Every place that sends or matches a notification has to cast the id groups (OPERATION, MessageTypeDefine, GameEvent, BaseViewEvent, NotifyTypes, SanGuoCommand.CommandList) to int. This happens in interest lists, ID comparisons, SendNotification calls and sums like EVENT_PROTOCOL plus an operation code. The casts clutter every proxy and window, and forgetting one is an easy compile error. We want these ids usable directly as the integer notification ids the framework expects, with the casts gone from call sites. Every numeric value must stay the same so routing between senders and listeners is unchanged.

RecyclingProxy and its neighbours treat notification ids as ints. mListMSGInitersts is a List<int>, ListMSGInterests returns IList<int>, notification.ID is compared as an int, and SendNotification takes an int id. The identifiers they use come from typed groups, so each use is wrapped in (int). In RecyclingProxy that covers OP_ACK_SELL_ITEM, OP_ACK_SELL_HERO and NG_ACK_EQUIP_RECYCLE in the interest list and in HandleMSG. It also covers the SendNotification calls for EVENT_FLYUNIT, OP_NOTIFY_NPC and the EVENT_PROTOCOL + NG_ACK_EQUIP_RECYCLE sum. RankProxy, SelectRoleWnd, PlayerLvUpWnd and the two shop windows repeat the same pattern with their own groups.

The cause is that these groups are probably declared as enums. Every consumer wants an int, so the conversion is pushed onto each call site. The sums such as MessageTypeDefine.EVENT_PROTOCOL + OPERATION.X are the worst case. C# will not add two values of different enum types, so both sides have to be cast just to form an id. I intend to turn the groups into integer constants at their declaration, with each member keeping its current numeric value, and then drop the casts everywhere.

One alternative is overloads of SendNotification taking the enum types, or extension helpers. That does not cover the comparisons against notification.ID, the List<int> initialisers, or the cross-group addition. It would also need one overload per group. Plain int constants fix all of these at once, and they remain compile-time constants, so any switch or case use on them still compiles. The other thing I would have to reconsider is anything that relies on these being enums. Enum.ToString for logging, Enum.GetValues iteration, or parameters typed as OPERATION would break or change meaning, and each of those still needs a look across the project.

Values are the real risk. If an enum member gets its value implicitly from its position, the new constant has to be given that same number explicitly. Otherwise interest lists and senders drift apart silently. That matters most where raw codes and offset codes meet. RecyclingProxy listens on raw operation codes, as its comment says, while RankProxy listens on EVENT_PROTOCOL + code, and HandleGuildList re-broadcasts under PROTOCOL_EVENT_BEGIN. All of these sums must produce exactly the ints they produce today. Literal ids such as 48388 and 48400 in the shop windows are untouched by this, but they must not collide with anything that gets renumbered.

Many files change together, because every remaining (int) cast on these groups becomes redundant, and casts of enum-typed variables elsewhere may stop compiling. A test should pin the numeric values. It should check that each converted constant equals its previous number, including the specific sums, e.g. EVENT_PROTOCOL + OP_ACK_NEW_ZONE_RANKS and PROTOCOL_EVENT_BEGIN + NG_ACK_LEAGUE_LIST. It should also check that a proxy's ListMSGInterests contents are unchanged, so that dispatch to RetrunAckSellItem, RetrunAckSellHero and RetrunAckEquipRecycle still happens for the same incoming ids.